When a player opens the tower screen with an empty Tower team, nothing is placed in it. The siege screen already fills its empty team with the player's owned heroes. The tower screen should do the same, so the player has a usable team ready.

But a team the player has already set up, even a partial one, must be left untouched.

The tower UI controller's OnEnable currently only subscribes to CleardFloorEvent. It never looks at the Tower team, so an empty team stays empty until the player fills it by hand. The siege screen fills its own empty team with owned heroes, and I want the tower screen to match it. In OnEnable I take HeroDatabaseManager from the DatabaseManager singleton and check IsEmptyTeam on GetTeam(TeamId.Tower). If the team is empty, I add each hero from GetAllHerOwn through SetHeroToBossTeam. I only fill when the team is fully empty. That way a team the player trimmed on purpose is never refilled each time the screen is re-enabled.

The test should pin down both halves. First, with the screen disabled, I add Jug and Lina to HeroManager, enable the screen, and expect the non-None slots to be Jug then Lina in that order. Then I remove Lina, toggle the screen off and on, and expect only Jug to remain.